Starting the Windows editor server sometimes fails in two ways. If the server's "Web UI available at" line arrives split across two reads, the captured port can lose its trailing digits. If two Opens prepare the server package at the same time, the one that loses the race fails outright, even though a complete copy is already in place. Both should just work.

The Listening regex takes `[1-9][0-9]*` after the loopback address and stops at whatever digits it sees. Drain reads the child's output in pieces, so "…:80" can match before "80" arrives in the next read, and the caller connects to the wrong port. I want a lookahead for a non-digit after the port. That makes a match wait until the port is clearly finished, and it leaves the captured group unchanged. A test should feed Drain a port split across reads and check that the full port comes back. For that I am making Drain internal so a test can drive it with a StreamReader directly.

The package copy builds in a staging folder and then calls Directory.Move into the package path. If a concurrent Open has already moved its own copy there, the Move throws IOException and the Open fails. I plan to catch IOException only when the package directory now exists, and treat that as success. The existing finally still removes our staging folder, and the existing check for bin\code-server.cmd still guards against a half-finished result.